When the player walks off a door platform past one of its corners, the hub floor stops being laid under them and they end up over empty space. Floor tiles should keep appearing under the player everywhere just outside the diamond-shaped platform, including past its corners.

Right now each door gets one thin trigger slab, Box(door, new Vector3(6, 0.1f, 48), true), centred at waist height. That is a full rectangle, but the platform is a diamond whose row r is 12-2|r| tiles wide. So near the corners the rectangle sticks out well beyond the platform. The floor's downward probes from outside the platform probably hit that slab and treat the spot as platform, so no tile is laid there. I'll replace the single slab with one slab per row, for r from -5 to 5. Each is 6 - |r| wide and 4 deep, centred at 4*r in the door's 2 x 3 x 0.25 scale, so the trigger follows the diamond's stepped outline. I'll keep the height at 0.36 and the thickness at 0.1 so the tiles' upward probes (1 unit) still can't reach it.

For the test, I'll start at door scene 2, 7, walk forward with w for 60 frames, then hold a to walk sideways along and past the corner. For 300 frames, every frame must have a tile within 0.5 in both x and z of Prota.